On the employee health form, entering or switching to another employee reloads that employee's health list at once. Any unsaved edits on screen are thrown away without a warning. The form should ask before dropping them, and leave the edits in place if the user declines.

Today the load routine checks for an empty txtEmployeeID and returns true in that case. With any other value it calls HR_person_Health_List, puts the result into grdHealthList and calls BindingData. It never looks at DirtyData, so edits made before a switch are replaced silently. The fix is to ask the same question the other forms use, UIMessage.ShowMessage(5) with OK/Cancel. I place the check after the empty-ID check and before the query. On anything other than OK I return true and do not touch the table, which keeps the on-screen edits. The health insurance load gets the same prompt in the same spot, though it returns false there. After a successful reload I clear DirtyData, so the fresh data is not seen as edited and the next switch does not prompt for nothing.

A test should edit the hospital name and then type a second employee. The first check: answering Cancel shows "The changes will be lost. Continue?" and keeps the first employee's edited row. The second check: answering OK loads the second employee and leaves the form not dirty.